The J7 save test only proves that collected jam survives a checkpoint save and a fresh session. Persistent level flags, such as a character having been met, also need to come back after a reload. Without a test, losing them would go unnoticed and players would see story progress reset.

Today PersistentProgressSurvivesANewSession enters the save level and collects the jam. It then moves the player to a checkpoint position and runs a second, simulated session. After that it checks IsJamCollected(7) and numJamCollectedInGame on ProgressionManager. It says nothing about LevelManager's persistent flags, even though they are the other half of persistent progress. I want the same round trip to cover them. Extending this test keeps the checkpoint flow and the new-session setup in one place, so I don't need a near-duplicate test.

Before the checkpoint, I set a flag ("met_owl" to 1) through LevelManager.instance.SetPersistentFlag. After the new session comes up, I assert that GetPersistentFlag returns 1. Using a value other than a default zero means the assertion can only pass if the flag was actually read back. The test's comment also needs to mention flags. Whether the save path already writes these flags still needs a look. If it doesn't, this test will expose that.